Every API call in the desktop client hardcodes its full server address, and the addresses do not agree. Different screens point at different domains for the same backend paths under /non-wordpress/App/. Login, chat, uploads, wallet, stock and withdrawal requests can therefore reach different servers depending on which window makes the call. Moving the backend or pointing the app at a test server means editing dozens of literals by hand. The client should talk to one configurable backend host, with the endpoint paths kept as they are.

In this order window, each request builds its URL from a full literal that begins with a fixed domain and ends in a path under /non-wordpress/App/. That covers SendMessage.php, Cancel_SubOffer.php, UploadFile.php, ChangeSubOfferStatus.php and GetChat.php. The other windows do the same, but they hardcode several different domains for the same path tree. The quick-sell chat uses one, login and register use another, stock upload uses a third, and token sell and email verification use others again. Nothing ties them together, so the app's behaviour depends on which screen issues the call.

The fix is to build every endpoint from one shared base value, Misc.host, followed by the unchanged path. I put it on Misc because the code already reaches for shared static state such as Credentials._token from anywhere. A per-window field would only bring back the duplication. Heavier options, like a URL builder or one client wrapper for all requests, would touch every query-string setup. This change is meant to leave the parameters alone, and that includes the oddities noted in the comments: cancel uses order.id, while chat sends subid under the name order_id. Misc.host must hold only scheme and authority with no trailing slash, because each path starts with "/". A trailing slash would produce a double slash.

Every hardcoded URL across the project has to move, including the CreateSubOffer call in TempUI and the credential calls for Login, Register and VerifyEmail. I still need to grep for any literal I missed. A test should check that each endpoint resolves to Misc.host plus the expected path, and that no request string still contains a literal domain.